The timeout tests in the KNmCalac test suite are unreliable. To force a call past its deadline they freeze the shared test server for a fixed time and resume it later in the background. Other calls can hit the frozen server, the resume races with the rest of the test, and one test asserts the delta was applied after the resume, which depends on timing. The timeout scenarios should run against a server of their own that stays stopped, so the shared server is never frozen. Results should not depend on delays, and the timeout exception must still surface as a COMException.

Today `AgotarTiempo` reaches into the private `com` channel of a `KNmCalac` and sets `OperationTimeout` to 200 ms. It then calls `servidor.Pausar(1000)` on the shared server. `Pausar` runs `kill -STOP` on the process and schedules a `Task.Delay(...).ContinueWith` that sends `kill -CONT` later. Nothing ever waits for that continuation. Until it fires, the shared server every test relies on is frozen, and when it fires depends on the scheduler. The applied-updates test goes further: after the timeout it asserts that `AS_GetRecords` returns two rows. That only holds if the server has resumed and processed the delivered delta by then, which is a race.

The root problem is that one server plays two roles: the unresponsive peer and the healthy backend. I want to split them. Each timeout scenario gets its own `ServidorKactus` inside a `using` block. The client connects to it as "ana" through the existing `Conectar` helper, its channel timeout drops to 200 ms, and that server is stopped. It never needs resuming, because its lifetime ends with the `using` and disposal kills it. `Process.Kill` should end a stopped process too, but that is worth confirming. `Pausar` then loses its millisecond parameter and only stops the process.

One detail: after a timeout, `KNmCalac` probably logs in again using the address kept in its private field `g_valueA`. The name is unclear, but it appears to hold the server address. If it still points at the stopped server, any re-login would also hang. So the helper, which I'll call `ConectarYDetener`, rewrites that field to `servidor.Direccion` before stopping the dedicated server. Any new login after the deadline then goes to the common server. Reading private fields by reflection is already accepted in this file for `com`, so I'll share one `BindingFlags` value for both.

The alternative the current code suggests is to keep pausing the shared server and wait properly for the resume, perhaps by awaiting the continuation or sleeping long enough. That still freezes shared state, still bets on timing, and slows every run. It also keeps the two-rows assertion, which is wrong in principle. Once a call times out, the client cannot know whether the server applied the delta, only that it must not send it again. So I'll drop that assertion and reword the comment to say the server may have applied the delta.

While here, I'll invoke `kill` through `sh -c`. Starting "kill" directly as an executable probably fails where kill exists only as a shell builtin, and going through the shell avoids that. `WaitForExit` stays, so the process is stopped before the call under test starts.

The `EjecutarSQL` timeout test moves to the same pattern. It keeps its first successful `SELECT 1` on the shared client, then issues the `DELETE` through the dedicated stopped connection. What the tests should pin down is unchanged: both `AS_ApplyUpdates` and `EjecutarSQL` on a timed-out channel raise a `COMException` whose message starts with "System.TimeoutException". They should also leave the shared server running and able to serve later tests.